When connecting to a data source fails, the connection method still records the new data source name. A later call with the same name then returns true as "still connected", although no connection exists. A failed connect should leave no connected name behind, so a retry really tries to connect again.

The method first compares m_DatenQuellenName with the requested DatenQuellenName, case-insensitively, and returns true early if they match. Otherwise it calls m_DB.Schliessen(), builds the connection string and assigns m_DatenQuellenName = DatenQuellenName before the Jet-specific handling, before the new DBFactory is created and before Verbinden runs. If Verbinden returns false, or an exception reaches the catch block, the name stays set. The next call with the same name takes the early return and reports success against a closed or half-built m_DB.

The fix is to clear the name right after closing, since the old connection is gone at that point. The new name gets set only once Verbinden has succeeded. I could instead reset the name on each failure path, but there is an early return false plus the catch block, and probably other exits, so that is easy to get wrong. The early-exit comparison stays as it is. A test should make Verbinden fail and check that a second call with the same name attempts the connection again rather than returning true. It should also check that a successful connect followed by the same name still short-circuits.